When auto play is switched on while the reels are still running to a result, the slot machine starts another spin at once instead of letting the current round finish. It should let the round end and its award show, then start the next roll automatically.

Today the RollTg setter calls DoSpin the moment auto play turns on, whatever the machine is doing. If the reels are already turning toward a result, that extra DoSpin collides with the running round. Once currentState is SlotState.HaveResult, the end of the round probably already starts the next roll when RollTg is set, so the immediate call is redundant there. I'll only call DoSpin when currentState is not HaveResult, and update the setter's comment to say so. Turning auto off keeps its current behaviour.

The test pulls the lever with a fixed roll and waits until every reel's lineState is Start. It then clicks the auto button and checks RollTg. The award panel must still appear with 箭三条 and +1000, which shows the round wasn't cut short. The test then sets SocketMahjong.NextRoll and expects it to be consumed, which pins down that the next roll starts by itself. There should be no errors.